In the lost-sale ("venda perdida") interest report, the contact-problem count (QtdProblemaContato) comes out wrong. Rather than counting how many records have a contact problem registered, it adds up the values stored in the contact problem's reason field. Any reason value other than 1 inflates or distorts the total, so the figure cannot be compared with the other counts beside it, such as price, down-payment demand or financing rate. The column should report how many rows have a contact problem, in the same way the other columns count occurrences. This applies to both database dialects the report supports.

The query that builds cmdCamposConsultaInsteresse has two versions: one uses INSTR and the other CHARINDEX, probably one per database engine. Almost every column follows the same pattern, coalesce(sum(case when ... then 1 else 0 end), 0), which counts rows that match a condition. QtdProblemaContato does not follow it. It is written as sum(coalesce(PROCONT.MOTIVO,0)), so it sums the MOTIVO value itself. MOTIVO looks like a reason code, not a flag. Rows with code 3 add 3 and rows with code 0 add nothing, so the result is not a count of contact problems at all.

My fix is to count a row whenever PROCONT.MOTIVO is not null, using the same case/sum/coalesce shape as the neighbouring columns. A row with no contact problem probably comes through a left join, which leaves MOTIVO null, so null is the right test for "no problem recorded". I also wrap the sum in an outer coalesce to match the other columns. The comment about returning 0 instead of null suggests this matters when the group has no rows. I am not comparing MOTIVO against a specific value, because I don't want to depend on what the codes mean. I have to make the same edit in both dialect branches so they keep returning the same results.

One edge case: if a reason of 0 is ever stored on purpose to mean something, it now counts as a contact problem, where before it added nothing. That seems correct if the row exists, but it is worth checking how PROCONT is populated and how it joins to the main query. If the join can produce more than one PROCONT row per sale, the count could double up, and that needs a look as well. A test should set up sales with different MOTIVO codes plus some with no contact problem, and check that QtdProblemaContato equals the number of sales with a problem, in both branches, and is 0 for an empty group.